Deleting a store mapping from the settings grid is broken. On an unmapped product level, delete is not refused as it should be and goes ahead anyway. On a mapped level whose store code contains characters such as an ampersand, the delete reports success but leaves the mapping in the database. Deletes should remove exactly the displayed mapping and refuse rows that have no mapping.

The row-deleting handler decides whether a row is mapped by checking that cells 2, 3 and 4 are not equal to the empty string. The GridView renders empty bound cells as "&nbsp;", though, so an unmapped row never reads as empty and the guard never refuses it. The handler then takes the store code straight from Cells[2].Text. That text is HTML-encoded, so "S&1" comes through as "S&amp;1". The DELETE, which matches on ProductLevelID and StoreCode, finds nothing, yet the page still alerts "Delete complete."

The fix is to compare the cells against "&nbsp;" in the guard and to pass the store code through Server.HtmlDecode before escaping it for the query. I could instead read the code from DataKeys, as ProductLevelID already is. That only works if StoreCode is registered as a data key, which still needs a look, so decoding the cell text is the smaller change. The existing comment about encoding mismatches also has to be updated. The tests should cover three cases: deleting a mapping whose code holds an ampersand, checking that the row is gone and the cells render as "&nbsp;"; answering "No" to the confirmation leaves the data intact; and deleting on an unmapped level shows the failure alert.